The window code in the FenraTo namespace does not build now that the SolvoRa and LD.Model references are gone. The bare ConfigurationManager reference no longer resolves, and the close prompt compares against a result constant that does not exist. The app should build and behave as before: the RPA shortcut menu still works and closing still asks first.

The key handler opens the testing MenuPage on Ctrl+Shift+O only when the OpenShortCutMenuForRPA app setting is exactly "1". The closing handler asks "Would you like to Close the window" with Yes/No. On No it sets e.Cancel. On anything else it calls Environment.Exit(0). With the usings switched from LD.Model and LDMain.UICommon to Model in the related code, the unqualified ConfigurationManager probably no longer resolves here. I can't be sure whether the using is missing or the name is now ambiguous.

I'll fully qualify it as System.Configuration.ConfigurationManager. That is the same form App already uses for LoginStyle, and it avoids touching the usings, which could drag in other clashes. The result check becomes ErrorWindow.Result.No, which is probably how the enum member is spelled in the now-referenced ErrorWindow. This is worth a look. The comparison must stay on No: if it flipped, a Yes answer would be cancelled while No would kill the process.

A test should pin down both paths of the dialog: No keeps the window open, and Yes exits. It should also cover the shortcut with the setting at "1", at another value, and missing.